Video recordings from the Photo tool are silent: they keep only the image frames. Users want each video to also keep its sound, both the microphone and what the scene plays, beside the frames. The "no audio" choice in the resolution settings should skip this.

The scene built by SceneLoader gives the "Camera Rig/Main Camera" object a Camera and the MainCamera tag, but no AudioListener. The video code in the other file will find the listener with FindObjectOfType<AudioListener>() and add a VideoSound component to it. That component gathers the played sound in OnAudioFilterRead, which only gets the mixed output on the listener's object. With no listener in the scene, that lookup returns null and starting a recording would throw. Also, nothing the scene plays would reach the recording.

The head is the right place for the listener, because in VR you hear from the headset. So I add the AudioListener on the Main Camera, next to the Camera. The comment on the rig should say the head is the one that hears. A second listener elsewhere would make Unity warn, and then it would be unclear which one FindObjectOfType picks. The new video test, where the microphone hears 440 Hz and an AudioSource plays 660 Hz, should pin this down: played.wav should carry the 660 Hz tone, which only works if the listener is present.